The dialog-sizing helper stores the measured text size in a variable called `width`. The code then reads `width.Width` and casts an int that is already an int. This makes the sizing logic confusing to read. I want the naming and expressions tidied up without changing how the dialog is sized.

The helper measures `content` with a size-11 "微软雅黑" font through `TextRenderer.MeasureText`. That call returns a Size, but the code names it `width`, which produces the awkward `width.Width` throughout. The first branch also casts `width.Width` to int with `(int)`, which does nothing because the Width property is already an integer. The behaviour is correct: widths strictly between `minWidth` and 340 widen the box, and widths of 340 or more pin it at 340. In that case the line count is computed with a double division rounded to two places, the height is derived from it, and it is capped at 250. This is readability cleanup, like the other tidy-ups in this namespace.

I'll rename the variable to `size` and drop the redundant cast. I'll leave the `minWidth * 1.0` promotion alone, because it is what keeps the line-count division from being integer division. All comparisons and constants stay exactly as they are. A test should pin down the resulting dimensions for a short string, a medium one and a long one, so that a refactor cannot change the outcome.